Data-system lookups name the same system in several different ways: DataSysId.DataSysUser, DataSysId.User, DataSysId.ID_USER and DataSysId.RUNE. The wish item frame, VIP, rune and activity UI should all refer to each system by one consistent identifier. That keeps them building and fetching the right data system.

In the wish item info frame, both the refresh path and OnBuy fetch the user data system with GetDataSys(DataSysId.DataSysUser) and cast the result to DataSysUser. Other UI classes do the same lookup with different names. The rune items use DataSysId.User, the rune lookups use DataSysId.RUNE, and the activity frame casts DataSysId.ID_USER to int. That many spellings for one system is confusing and probably no longer matches a single enum. I'll point every caller at DataSysID, with DS_USER for the user system and DS_RUNE for runes. Keeping aliases in the old enum would only hide the inconsistency.

In this file the change is only the identifier. The vip level read, the wish allowance and the balance check in OnBuy stay as they are. The activity frame keeps its (int) cast. The other files still need a sweep for leftover DataSysId uses. A test should confirm that opening the wish frame and buying still resolve a non-null DataSysUser, so the VIP text shows the vip level plus one.